The local variables in the tagged-text-to-RTF conversion in GlobalFunctions have names that say nothing: num, num2, text3, text4, text5 and the like. This makes it hard to follow how colour tags become the RTF colour table and \cf switches, and how the header and font table are patched. Anyone fixing a formatting bug in this routine first has to work out what each variable holds. The routine should read clearly, with each local named for what it holds. Its output must stay exactly the same for every input, with colour tags on or off.

TaggedTextToRtf does two jobs. First it scans the input for every "<font color=rgb(" tag. Each tag runs up to the next ">". A HashSet removes duplicates, and unique tags go into a list whose entry 0 is always the black tag, so the tag at position k later becomes \cfk. From entry 1 onward it builds a "{\colortbl ;" string. For each entry it cuts the prefix and the trailing two characters, splits what remains on commas, and emits \red, \green and \blue. Second, it puts the raw text into a RichTextBox, takes the Rtf and splits off the header with GetRtfHeader. It finds the font table and the \fcharset token up to the next space. When addColorTags is set, it replaces the font table with one using the caption font and appends the colour table. Then it does string replacements: \fs17 becomes \fs24, <b> and the other markup become RTF, and </font> is dropped. Last, every collected colour tag becomes either "\cfk " or nothing.

None of this is wrong as far as I intend to touch it. The problem is that the names carry no meaning. num and num2 are a tag's start and end, num3 and num7 are colour indices, and text2 is the rgb triple. text3 is the full RTF, text4 is the header, text5 is the charset token, and num4, num5 and num6 are positions inside them. The comments already explain the ideas, such as "black is entry 0" and "the trailing )> is 2 characters". But a reader has to map each comment onto num-something by hand. I'll rename the locals to tagStart, tagEnd, tag, rgbText, rgb, rtf, header, fontTableStart, charsetStart, charsetEnd, charset and colorTag. Both index loops get colorIndex, because in each one the index is the number written after \cf. The two loops are separate for scopes, so reusing the name compiles. The nearby call sites and classes I'm cleaning up in the same pass get the same kind of treatment.

I could also pull the colour-table building or the header patching into helper methods, since the routine splits naturally there. I'm not doing that now. A pure rename can be checked by reading: every expression keeps its shape and only the identifiers change. Restructuring would mix a behaviour-neutral change with one that needs real review. Renaming first also makes any later extraction easier to judge.

The risk is a slip during renaming. Examples would be swapping tagStart and tagEnd in the Substring length, referencing header where rtf is meant in the final Substring, or breaking the header.Remove(fontTableStart) step. I'll check that the offset arithmetic is unchanged. That means tagEnd - tagStart + 1 for the tag, and Length - 2 - fontTagStart.Length for the rgb text. The variable length still holds the original header length before header is modified, and rtf.Substring(length) must still use it. colorTable, list, fontTagStart, blackFontTag and result keep their names, and the comments should still read correctly against the new names.

No other code should need to change. The method's name, signature and return value stay the same, so callers such as SetHTMLText, which passes false, are unaffected. Other files get their own local renames in the same spirit, but nothing in them depends on the names inside this method.

A test should compare output before and after on the same machine. The result depends on what RichTextBox emits and on SystemFonts.CaptionFont, so fixed expected strings could fail on another system. Inputs should include text with no font tags, one colour, a repeated colour (which must map to the same \cf index), several distinct colours, and mixed <b> markup. Each input should run with addColorTags both true and false. In the false case every colour tag must be stripped, and in the true case the colour table entries must appear in first-seen order after the leading empty slot.